On the login screen, pressing the phone's Back key does nothing useful. Players expect Back to offer a way out of the game. It should show a prompt asking whether they want to quit, using the localized quit tip text, and there should be a test that covers it.

The login tests already drive the game through Host: ToLoginScreen, simulated key presses, and checks with Shows and Until against on-screen text. On Android the Back key comes through as KeyCode.Escape. The login state probably ignores that key right now, so nothing appears when it is pressed. The fix belongs in the login state's input handling, which is in another file. When Escape is pressed there, it should open a confirm dialog whose text is languageReader[LanguageKey.STATE_LOGIN_QUIT_TIP]. That way the prompt is localized like the other login messages and avoids a hard-coded string.

The test should fail today and pass once the handler exists. It goes to the login screen, presses Escape, lets a short 0.2-second run settle, and asserts that the quit tip text is displayed. I look the expected text up through UserMgr's languageReader rather than copying a literal, so the test keeps working if the translation changes. I still need to check two edge cases. Pressing Back again while the dialog is already open should not stack a second dialog. Back pressed during a connection attempt is not covered by this test.